The page only reacts to a connection that already exists when it appears. If the network comes up or drops while the page is open, nothing happens. It should respond to connectivity changes while it is visible and stop responding once it is no longer shown.

Right now OnAppearing checks CrossConnectivity.Current.IsConnected once and acts on it inside a try block that reports failures through Crashes.TrackError. The comment there says the check covers the case where no ConnectivityChanged event will be raised. That only makes sense if something is listening for that event, and on this page nothing subscribes in OnAppearing. The existing Current_ConnectivityChanged handler is meant for live changes, so I'll tie its lifetime to the page being visible.

I'll subscribe in OnAppearing before the initial check, so a change that happens right after the check is not missed. Subscribing in the constructor would keep the page alive through the static plugin and fire the handler while the page is off screen. I'll unsubscribe first, then subscribe, because OnAppearing can run more than once without a matching OnDisappearing, and a double subscription would run the handler twice. I'll add an OnDisappearing override that unsubscribes and then calls the base method. A test should check that appearing twice still yields one handler call per event, and that no call happens after the page disappears.